The SJSON reader misreads nested nodes whose closing braces sit right next to each other, like `{dog = {in = true}}`. It also misreads a `true`, `false` or `null` that comes directly before `}`. The reader should parse these compact forms the same way it parses spaced-out ones, because data written tightly by hand is common.

In `RecursiveCollectData`, the loop always ends with an unconditional `++i`, and each branch decides where `i` sits before that step. Two branches leave `i` one character too far. A known word advances by its full length (`i += 4` for "true"), so the final `++i` skips whatever follows it. That works when a space follows, but it eats a `}` that comes straight after. The closing-brace path does its own `++i` before returning. The parent's loop-end `++i` then skips one more character, which swallows the parent's own `}` when two braces are adjacent. `box = {tall = true w = 2}` parses only because whitespace separates the tokens.

I'll settle on one rule: every branch leaves `i` on the last character it consumed, and the shared `++i` steps past it. So the known-word steps drop by one, and the child's early `++i` goes away. An unknown word already stops at its line break. I could instead drop the loop-end `++i` and make every branch advance past its own token. That would mean touching every case, though, and the number and string branches still need a look to confirm they follow the same rule. I'll also update the comments to state the rule. The test adds `pen = {dog = {in = true}}` beside the existing entries. It checks that `in` reads as true and that the root count and child-node count each grow by one, to 10 and 4. That shows the parser resumes correctly after the nested node.